When a user presses "Sí" in the bulk digital-signature confirmation dialog without ticking the conditions checkbox, the dialog still records "sí". If the window is then closed some other way, the bulk signing can go ahead without the conditions ever being accepted. The answer should be "sí" only after the checkbox is ticked.

Right now btnSi_Click sets confirmRpta2 to ConfirmRpta2.si before it reads chAceptar. If the box is unticked, a warning appears and the handler returns with the window still open, but the answer is already si. Closing the dialog afterwards by other means keeps that answer, unless Alt+F4 happens to reset it. The caller in the view model checks confirmRpta2 against ConfirmRpta2.si after ShowDialog and treats any other value as a cancel, so this stale si would start the bulk signing. That caller is changing from comparing with MessageBoxResult.None to ConfirmRpta2.si, so the field's type probably needs a look to make sure it really is ConfirmRpta2.

The fix is to assign si only after the checkbox check passes, just before Close(). That is better than resetting the value in each close path. The enum puts cancelar first, so a dialog closed without a valid choice defaults to cancelar. A test should click Sí with the box unticked, close the window, and check that confirmRpta2 is still cancelar. It should also check that ticking the box and then clicking Sí gives si.